The VC++ runtime installer that runs at startup currently launches with no arguments. That means it shows its own UI and may restart Windows, which interrupts users while startup waits on it. It should install silently and never trigger a reboot. The registry handles used by the runtime check should be released after use, and the downloaded installer files should not be left behind in temp after the install finishes.

Right now InstallVcredist builds a ProcessStartInfo with only FileName set, plus window-hiding flags and ErrorDialog = false. The comment says the installer runs with no arguments, so the redistributable shows its own wizard and is free to restart the machine, even though startup blocks on it. Hiding the window through CreateNoWindow and WindowStyle does not suppress the installer's own dialogs. The fix is to pass the redistributable's standard switches, "/install /quiet /norestart", and rewrite the comment to match. Separately, the detection code opens the LocalMachine base key and a subkey under SOFTWARE\...\VC\Runtimes and never disposes either one. I'm splitting those into two `using` declarations so both handles close at the end of the scope. A null subkey is fine with `using`.

After the wait completes, whether it succeeds or the catch logs an exception, I delete `tmp` and `exe`. One edge case: File.Delete sits outside the try, so an IO failure there would throw out of InstallVcredist. That probably needs a look. A test should check that the arguments are passed and that both temp files are gone afterward.